The hand-written render-tree code in the admin components is hard to read. It carries generated-style builder names and redundant casts on values passed as component parameters. In the config doctor, the issue lists for missing, invalid and unknown settings carry such casts. Clean them up so the code reads like ordinary C#, with no change to what renders.

In ConfigDoctor, each issue section passes report.Missing, report.Invalid or report.Unknown to the child component's "Issues" parameter wrapped in a cast to IReadOnlyList<DoctorIssue>. AddComponentParameter takes the value as object, so a reference cast like this changes nothing at runtime. The same list instance reaches the child either way. The cast only adds noise. The same clean-up is going through the other components: dropping (object) casts and renaming __builder to builder. This file should match them rather than keep its own style.

I could keep the casts to document the parameter type. But the component property declaration already does that. Blazor also checks the value's type when it assigns the parameter, so the cast adds no safety. One thing still needs a look: I should confirm the report properties are real collection types that the Issues property can accept. None of them can rely on a user-defined conversion, since C# does not allow one to an interface type, so dropping the cast cannot change behaviour. The sequence numbers stay exactly as they are. A render test should pin down that each of the three sections still shows its issues when the report has entries in that category.